Several test classes each define their own way of clicking main-menu and context-menu items and of finding named controls. These copies differ slightly: some call DoEvents after the click, and some fail differently when an item is missing. They should share one set of helpers so the tests act the same everywhere and stay easy to write.

Today the book tests, scripture window tests, text file tests, browser tests and scripture bookmark tests each carry their own Click. Some take a menu title and item text, one takes a whole path, and one takes a ContextMenu. The book tests also have their own Find<T>. The copies drift apart. The text file version throws a plain Exception and never calls Application.DoEvents. The bookmark tests have to reach into ScriptureWindowTests.Click to get at the main menu. I'll put the helpers on TestProgram, which already holds Start and Restart. Item returns null for a missing item, so the caller can assert with a readable message. Click takes a params path, so "File", "Save As" and deeper menus both work. An overload takes any Menu, which covers a ContextMenu, and routes through that same path walk.

Every click now ends with DoEvents. That is a behaviour change for the text file tests, which still need a look, since they may have relied on no pump after the click. Named<T> replaces Find<T> and takes any Control, not just a Form. Each test file gets using static TestProgram, and the old local helpers go away to avoid ambiguous calls. The existing tests pin this down as they are. A missing path should fail with "A > B not found".